When the emergency-discharge calculation for a section fails further up its emergency path, the section itself is still treated as calculated successfully, even though error messages are recorded. The section should instead fail too, so that bad upstream results don't silently yield a wrong emergency discharge.

Right now the loop over the upstream sections (abwasserTeilstrecken) calls BerechneRegenwasserabflussNotentwässerung recursively and throws the boolean result away. The comment there even says so. An upstream failure adds its messages, but the current section keeps going and sums its emergency discharge from all inflows. That means a failed inflow, probably contributing nothing or a partial value, ends up in the total. The result looks valid when it isn't.

I want to check the recursive result and return false as soon as one fails. That is consistent with how the method itself signals success. The messages the recursion already added stay in place, so the diagnostics don't change. Returning early stops evaluating the remaining inflows. I accept that, because the section is failed anyway, and messages from later inflows may no longer be produced. The bereitsBesuchteTeilstrecken handling isn't affected. Callers of this method probably already honour the return value, but that needs a look. A test should pin down that a failing upstream section makes the downstream section return false while its messages remain.